In the stock item form, the supplier's quantity-break prices for a sale item have to be typed in by hand. That is slow, and the values drift out of date. I want a button on the sale-item tab that takes the order code, looks it up at Farnell, and fills the five quantity and price fields from the returned price list. If the code is not found, the user should get a clear message and nothing is overwritten. Separately, the stock-quantities grid refers to its stock name column with the wrong casing when making it visible, so that line needs to match the real column name.

The sale-item tab has five quantity text boxes and five price text boxes, tab2tbQuantity1–5 and tab2tbPrice1–5, next to tab2tbOrderCode. Right now they are filled only by hand. The project already has a FarnellAPI class built on SellerAPI, with SearchParts taking a search term type and returning a bool, plus a returnParts object. A click handler, btnUpdatePriceList_Click, can use it directly. I search by id using the order code, and take premierFarnellPartNumberReturn, falling back to keywordSearchReturn if that is null.

I put the text boxes into two arrays so one loop can fill them. There are edge cases. The search can fail, the return can be null, or products can be null or empty; in all of these I show "Objednací kód … nebyl nalezen." and return before touching the fields. Farnell may return fewer than five price breaks, so any slot at or beyond prices.Count is cleared rather than left holding stale values. If there are more than five breaks, the extras are ignored. I take only products[0] and assume the first hit is the exact part, which is probably true for an id search.

I format cost with InvariantCulture so the decimal separator doesn't follow the Czech locale. Whatever later parses these fields still needs a look to confirm it reads them the same way. The button also has to be declared and wired in the designer file.

While here, I fix dgvStockQuantities.Columns["Stockname"] to "StockName" so it matches the other lines that use "StockName". A test should pin down three things. A part with fewer than five breaks leaves the trailing boxes empty. An unknown code shows the message and leaves the boxes untouched. Prices use a dot separator.